In UIManager's upgrade panel, the fields for the upgrade level and the spendable attribute points are named LText and SText. Their comments say they set the transparency of a status box. TIS1 and TIS2 are described as controlling a hint's shake. None of that matches how they are used. The level/upgrade handler, the reset, and the attack and attack-speed bonus handlers all read these fields as counters, so the code is hard to follow and easy to misuse. The fields should have names and comments that say what they hold. Game behaviour must stay exactly the same.

Today SHENGJI works like this. While GoldT allows, it raises LText by one each time, takes 100 coins and adds one to SText. The DENGJI label shows the level as a number up to 149. The step from 149 to 150 writes LV.MAX instead. At 150 the handler only prints the full-level message. CHONGZHI returns TIS1 + TIS2 to SText and clears both. TISHENG1 and TISHENG2 each spend one point of SText for a 1% attack or attack-speed bonus, capped at 100 and 200. The SHUXING label shows SText every frame. So LText is the panel level and SText is the pool of attribute points. The field comments say both set a status box's transparency, and that TIS1/TIS2 control a hint's shake. That is simply wrong and sends a reader the wrong way.

This is a rename, not a behaviour change. I'll call them UpgradeLevel and UpgradePoints, because those names match the doc comment on SHENGJI and the 可配置属性 label. I'm leaving TIS1 and TIS2 as they are. Renaming them too would touch more lines, including the label strings built in CHONGZHI, TISHENG1 and TISHENG2. Correcting their comments to say "attack bonus points" and "attack-speed bonus points" removes the misleading part with less churn. I'm also rewording the SHENGJI summary comment so it names the new field. Every comparison (< 149, == 149, == 150, > 0, != 100, != 200) and every increment stays the same. The initial values of 1.0f in the initialisation block also stay the same, so a new game still starts at level 1 with one point.

UIManager is a partial class, so the fields are declared in one file and used in another. Both files have to change together, or the build breaks. The fields are private, which limits the search to UIManager's own partial files. I still need to grep the whole project for LText and SText, though. Another partial part may use them, and something could reach them through reflection or a SendMessage-style string. The editor doesn't serialize private floats without SerializeField, so scenes and prefabs shouldn't hold values under the old names. I'll confirm that when I check the declarations.

There is also an edge case I'm leaving alone. The fields are floats compared with == against whole numbers. That works only because they change in steps of one from 1.0. The rename doesn't touch this.

A test should pin down that behaviour is identical after the rename. It should start from level 1 with one point and enough coins. Upgrading should then add one level and one point, take 100 coins, and update the label. Reaching 150 should show LV.MAX and take no more coins after that. Spending points should stop at the 100 and 200 caps. A reset should return the spent points to the pool. The SHUXING label should show the same count as before.